In the file download routine of FileManagement, the local variable that holds the result of fetching the device file paths is named `deviceFlePathResult`, which is misspelled and reads poorly. The name appears at every use in the download loop and in the progress reporting. It should have a clear, correctly spelled name so the code is easier to read and search. Behaviour must stay exactly the same.

The method awaits `GetDevicePaths(ct)` and keeps the result in `deviceFlePathResult`. When `IsFailure` is set, it returns `Result.Fail` with the result's `Error` and `ErrorTitle`. Otherwise it loops over `Value` by index. Each pass reads the file path and, when `fileTransferStatusDelegate` is set, reports progress through it as a one-based `FileTransferStatus(fileIndex + 1, Count)`. "Fle" is a typo, and "FilePath" does not match the method it comes from. I'll rename it to `devicePathsResult`, which mirrors `GetDevicePaths` and says what it holds.

It is a local variable, so nothing outside the method can see it and only this method changes. Every use has to move together: the failure check, the two fields passed to `Result.Fail`, the loop bound, the element read, and the count given to the status delegate. If I miss one, the build fails, so the compiler catches any mistake. Other files are getting the same kind of cleanup for vague names at the same time, such as `b` becoming `packet` and `sb` becoming `text`. I'll keep this rename purely mechanical. No test change is needed, because the logic, including the one-based progress index, stays the same. A successful build and the existing tests passing are enough.